The SQL for deleting an indent payment mode builds its table and key-column names from the `Entities` model types. The library should not depend on those types for this. The DELETE text sent to the database must stay exactly the same, so deletes keep targeting the right table and key.

`SQLIndentPaymentMode.Delete` takes the table and column names from `nameof` on `Entities.IndentPaymentMode` and on its `IndentPaymentModeId` property. That ties this SQL class to the entity layer just to get two strings. The sibling `SQLTenderToChangeIndent` is moving to the in-scope `TenderToChangeIndent` name for the same reason. So I'll take the table name from the in-scope `IndentPaymentMode` type and the key from a column-name type, `IndentPaymentModeColumns`. I won't hard-code string literals, because `nameof` keeps renames checked by the compiler, which is the point of the existing doc comment.

`nameof` yields only the simple identifier, so the result is still `DELETE FROM [IndentPaymentMode] WHERE [IndentPaymentModeId] = @IndentPaymentModeId`. That holds only if the column member is spelled exactly `IndentPaymentModeId`. I still need to check it, and check that the unqualified `IndentPaymentMode` resolves to a type with that exact name. The `@` parameter name must also keep matching whatever callers bind. A test should assert the full `Delete` command text and that its command type is text.